The compiler's end-to-end tests only prove that a trivial Hello module compiles and runs. Nothing exercises the bulk of the language: the loop forms, CASE, VAR parameters, open and multidimensional arrays, REAL arithmetic, DIV/MOD on negatives, the built-in procedures, .NET string interop, inline ASM, HALT, or reading from standard input. I want one broad test that compiles a module covering all of these, runs it, and checks its exact output, so regressions in code generation are caught. Programs that read input need to be testable too, so the harness has to be able to feed them stdin.

Right now the harness has a Mono helper that starts mono in a temp directory with the repo's stubs folder first on PATH. It redirects stdout and stderr, waits up to 60000 ms, and returns the exit code and both streams. CompileAndRun uses it twice: once to run Oberon.exe on Name.Mod, asserting that Name.exe appears, and once to run Name.exe, asserting exit code 0 and returning stdout. Standard input is never redirected, so a compiled program that calls READ would read from whatever stdin the test runner has, and that is unpredictable.

I want a wide test, so the first thing is a way to feed input. I'll give Mono an optional input string that defaults to empty. I'll always set RedirectStandardInput, write the string, and close the pipe right after Process.Start. Closing matters. If I left the pipe open, a program that reads would block forever instead of seeing end of input, because the stdout ReadToEnd comes before the 60-second wait. Writing before the stderr and stdout reads is fine for a few bytes like "41\n", because the pipe buffer holds them. A very large input could deadlock against a child that fills its output first, but the tests don't need that. CompileAndRun gets the same optional parameter and passes it only to the program run. The compiler invocation keeps the empty default, and the Hello test needs no change.

I'm using one big module rather than many small tests because each compile-and-run costs two mono launches. The module covers more than one thing per line. NEW on an open array, FOR with BY -1, and an open-array parameter summed with LEN give 0+1+4+9 = 14. REPEAT/INC followed by LOOP/DEC/ODD/EXIT leaves 5. CASE with a single label, a label list, a range and an ELSE prints "zssmmb". Swap through VAR parameters makes i*10+k equal 21. A 2×3 array element plus LEN(g, 1) is 7+3 = 10. For reals, 7/2 prints 3.5 and ENTIER(-3.5) floors to -4. For floored division, -7 DIV 2 and -7 MOD 2 should be -4 and 1. ORD, CHR and ABS give 65, B and 3. A BYTE at 250 incremented by 10 should wrap to 4. MIN and MAX of INTEGER should be the 32-bit limits.

Some expected strings look odd, so I need to be precise. WRITELN with several arguments prints them with no separator, so "-41", "65B3" and "-21474836482147483647" are concatenations. The test pins that formatting on purpose. For strings, I fill s[0] and s[1] and convert with SYSSTR. The array is zero-initialised, so the conversion should presumably stop at the terminator and print "ok". Then LEN(str) and CHARR(str)[1] give "2k". The IF mixes &, ~ and OR with a string comparison. By the IF, i=2 and k=-7, so ~(i < k) holds and the two inline ASM lines print 42. READ(k) with "41\n" then prints 42. HALT(0) must end the program with exit code 0 before "not reached" is printed. The existing exit-code assertion already covers that.

The floating-point print is a risk: "3.5" depends on how REAL is formatted and on culture. I'm deliberately pinning the current format. I also need to check that the compiler accepts every construct I'm using. That includes the empty WRITELN(), the two-dimensional LEN form, and SYSSTR/CHARR as built-ins, so I'll check how the compiler defines them before relying on them.

The test compares the Lines of the output to the fifteen expected strings in order. That fixes the line count, which catches extra or missing newlines, and it confirms that HALT stops execution.